The test host can only put whole vessels into flight. It has no way to drive the editor or to put a kerbal on EVA, so shine and glass handling on parts in the VAB/SPH, and on EVA kerbals, cannot be exercised. The host should let a test assemble an editor ship from named parts, just as a player placing them would. It should also let a test put a crewed kerbal on EVA as the active vessel.

The host already has MakePart and LaunchVessel, which build a flight vessel from part names, plus Frames for stepping the engine loop. No helper populates EditorLogic.fetch.ship, and nothing produces an EVA vessel. Code that reacts to editor events, or to a vessel carrying a KerbalEVA controller, therefore has nothing to run against.

For the editor, I take the existing EditorLogic.fetch.ship rather than building a fresh ShipConstruct, because that is probably the one the mod reads. I add each part and fire onEditorPartPlaced for it, then fire onEditorShipModified once at the end, which mirrors what placing parts by hand would raise. I stack the parts 2 m apart downward by their index so they don't overlap.

For EVA, I reuse LaunchVessel and then set isEVA, the landed flags and evaController from the root part's KerbalEVA component. I also add the crew member to protoModuleCrew. This assumes the named part carries a KerbalEVA component, so that still needs checking. Tests should confirm that editor parts get their materials rebound after the events fire, and that an EVA kerbal is handled.